Saving a checkpoint in a bought (non-trial) game fails, and so does loading one. The checkpoint data holds player and enemy positions as Vector3, and under MonoGame that type cannot be binary-serialized the way XNA's could. Players lose their progress. Checkpoints should save and load again, with levelName and all positions coming back unchanged, and a test should guard this.

Right now SerializeTest and DeserializeTest each create a plain BinaryFormatter and push checkPointData through it. CheckPointData holds PlayerCheckPointData and EnemyCheckPointData entries, and those carry Vector3 fields: position, plus startPosition on enemies. XNA's Vector3 was [Serializable], so this worked there. MonoGame's Vector3 is not, so the formatter throws as soon as it reaches a position. Putting [NonSerialized] on the fields, or swapping them for float triples, would mean editing every checkpoint struct and every place that reads them, and it could break existing saves. I'd rather give the formatter a SurrogateSelector with an ISerializationSurrogate for Vector3. The surrogate writes X, Y and Z as floats and rebuilds the vector on load. One helper builds this formatter, and both the serialize and deserialize paths use it so they always match. That needs a System.Runtime.Serialization using.

The test needs a real save device, so it points EasyStorageSettings.SaveRoot at a unique temp folder and turns off Guide.SimulateTrialMode. It opens storage by running SaveScreen.Update in the OpenSave state and updating the component that creates, then asserts GameSettings.StorageOpen. After that it saves a CheckPointData with one player and one enemy, checks TestCheckPoint, and loads it back. It should pin levelName, the player position, and both the enemy's position and startPosition, so every Vector3 field is shown to survive the round trip.